The alien-motor enum types now live under the Shared.Motor.DomainModel namespace, which no longer carries the Siemens.Sizer prefix. Their members also have shorter names, for example PowerCableConnector's M12SC, M17FT and TBox. The desktop globalization helper that turns a PowerCableConnector into a translation text id still uses the old namespace and the old long member names, so it no longer compiles. It needs to build against the current enum again. Every connector must keep resolving to exactly the same text id it has today, so that displayed translations do not change.

The helper matches on PowerCableConnector and returns a text id for each value. M12Socket through M40Socket give ID_M12SC through ID_M40SC. The flange-mounted variants give ID_M17FT through ID_M58FT. TerminalBox gives ID_TerminalBox and Exposed gives ID_Exposed. Any other value falls through to a literal "<unknown connector: " string, and the comment on it says that should never occur. The using directive still points at Siemens.Sizer.Shared.Motor.DomainModel.Enums.AlienMotor. The enum has moved to Shared.Motor.DomainModel.Enums.AlienMotor and its members were renamed, so neither the import nor the member references resolve any more.

The fix is mechanical. I switch the using to the new namespace and point each arm at the renamed member: M12SC, M17SC, M23SC, M40SC, M17FT, M23FT, M40FT, M58FT and TBox. Exposed keeps its name. I am tempted to rename the text ids to match, for example turning ID_TerminalBox into ID_TBox, but I won't. The ids are keys into the translation resources, so changing them would silently send lookups to the fallback. The id strings and the trailing comments stay as they are.

The same rename hits SignalConnector, SignalType, PowerCableVariant, Technology and GearLubricant in sibling extension classes, so those need the same treatment. Each member has to map one-to-one to its old meaning. A test should pin down the whole table: every PowerCableConnector value maps to its expected id, with TBox mapping to ID_TerminalBox. It should also check that no defined value reaches the unknown fallback, which catches a member added later without an arm.